When a message box is answered from the keyboard, the Enter that picks a button also reaches whatever control on the screen has focus. For example, a focused "Back to menu" button fires its press event at the same moment the dialog closes. Answering a dialog should consume that key only. Focus should then return to the control that had it, so a later Enter works on it as before.

At the moment MessageBox.ShowDialog only resets its highlight and pad direction, makes itself visible and activates for the given input type. The other controls on the screen keep their focus and their own key callbacks. When Enter picks a button, the screen's focused Button probably sees the same key and raises ButtonPressedEvent. The existing test hides this. It taps Enter twice and only checks that the box raised a single answer and that the controls were cleared, and it has no other control on the screen.

My fix lives in the box itself. ShowDialog walks screen.Controls and, for every BasicControl other than the box that has Focus, calls LoseFocus and remembers it. The exit path calls GainFocus on those same controls after unregistering and hiding, then raises ExitMessageBoxEvent. This way screens don't each have to suspend their controls by hand. The remembered list must be cleared so that a second dialog starts clean.

I'll rework the test. It adds a keyboard Button to the screen, focuses it, opens a YesNo box, then taps Right and Enter. The test asserts a single No answer, zero presses, that the button has focus again, and that the button is still the screen's only control. A further Enter must give one press and no new answer.